The delete handlers in the back office cast the list entity's RecordId and ModuleId to int every time they take a record lock, look up the row by LOGICALREF, or release the lock. These values are probably already ints, so the casts are just noise and could hide a type mismatch. Each handler should use the values directly and behave exactly as it does today.

Right now this handler reads currEntity.RecordId into recordId. It then passes (int)recordId and (int)currEntity.ModuleId to ApplicationMethods.RecordLock. Next it finds the ITEM_FIFODAY row with SingleOrDefault on LOGICALREF == (int)currEntity.RecordId. In finally it calls RecordUnLock with the same casts. A sibling handler already assigns currEntity.RecordId straight to an int local with no cast, so RecordId is probably already an int and the casts do nothing. Inside the LINQ predicate a redundant cast also adds a conversion node that Entity Framework has to translate for no gain. I'll drop the casts on RecordId and ModuleId and keep the cast on LockTypes.Siliniyor, since that one turns an enum into an int and is still needed.

ModuleId has to be checked first. If it is nullable or wider than int, taking the cast away will not compile, or will change which overload is chosen. The same cleanup applies to the other delete handlers that use this pattern, for ITEM_FEFODAY, LTRANSFER_UNIT, ITEM_BARCODE_DEFAULT_UNIT and others, and each of them still needs a look. Behaviour must not change: a failed lock still returns before the try, finally still unlocks the same id that was locked, and a missing row still means nothing is deleted and the list is not refreshed. A test should pin down that lock and unlock get the same id and module, that the row whose LOGICALREF matches is the one deleted, and that nothing happens when that row no longer exists.